The transaction-card screen has no way to close the register (repertorium) day. Today's entries are never archived, and the register date never advances. Closing the program also gives no warning when activities still lack a transaction card.

We need a menu action that closes the current register day. Before closing, it should list any activities that are missing transaction cards or statistical numbers, and the user should still be able to confirm. Closing the window should likewise warn about activities without cards and let the user cancel.

The form builds its menu through DodajPozycje, which already holds the card actions such as delete-with-confirmation. Nothing here ends the register day, and the window closes without any check. The day's state lives in two places. Czynnosc rows carry a status of 'DZISIEJSZY' or 'ARCHIWUM', and OstatnieId.CurrentData().DataRepertorium holds the current register date. Closing a day therefore means two things. The UPDATE moves DZISIEJSZY rows to ARCHIWUM, and OstatnieId.GetUpdatedData, called with only its last flag set, advances the date. Per the intended behaviour, that call probably also restarts numbering in a new year; I still need to confirm that against its body.

I put the closing logic in a public static ZamknijDzien, separate from the menu handler, so it can be called and tested without the dialogs. The handler runs DataIntegrity.RepertoriumCloseDayIntegrityCheck first. If the check passes, I replace its message with a plain confirmation naming the day. If it fails, the user sees the returned problem list in a Yes/No box and can still go ahead. Afterwards I report both the closed date and the new DataRepertorium. For FormClosing, a failed RepertoriumCloseApplicationIntegrityCheck asks whether to close anyway, and any answer other than Yes sets e.Cancel.

The day check currently matches activities on oper.Data.DataCzynnosci. It has to compare oper.Data.Data instead, because that field is the register date that closing uses. The comparison is an exact DateTime equality, so a time component would silently exclude entries. Tests should pin three things. First, an activity above the euro threshold with no card is listed, and listing stops once a card is saved. Second, missing statistical numbers are listed for all of the day's activities until Rodzaje are assigned. Third, closing the program flags an activity whose card is overdue.